The game loop tracks a counter called nextX that is subtracted from the total number of board spaces to pick the search depth for the computer player. The name suggests an X coordinate or something tied to X's turn, which is easy to confuse with Xturn. The counter should have a name that says what it counts, so the depth calculation reads correctly, with no change in how the game plays.

Right now the method declares an int nextX = 0 next to allSpaces = 9. In case 2 it is set to -1 when firstTime is true and then incremented. Both computer branches pass allSpaces - nextX as the depth to MiniMax.nextAImove, once with intelligence[0] and once with intelligence[1]. The comment above the declaration already says the variable counts moves made in this game. The comment at the first call says the depth is 9 minus nextX. The name does not fit that meaning. A reader sees "X" and thinks of the board column or the X player, especially next to Xturn and the moveToPlay indices. So I am renaming it to movesMade, which matches the existing description.

I could instead turn it into a depth variable and pass that directly. That would change the arithmetic and mix a behavioural change into what should be a readability fix, so I am keeping this to a rename. Every use has to change together: the declaration, the reset and increment in case 2, both nextAImove calls, and the comment that mentions the name. That comment needs rewrapping after the edit. Since it is a local, nothing outside this method should refer to it, though a quick search is cheap. The declaration comment notes that the counter is rebuilt from 0 on every call, so the depth after the first turn is always 8. That deserves its own look; this rename does not change it. A test should confirm that the depth passed for each player and the moves chosen are identical before and after the rename.